The upgrade purchase handlers for the five powers (add balls, slow time, sticky trap, time bomb, ray turret) each bump the stored power level after paying with coins or diamonds. Every one of these level bumps wraps an integer sum in an explicit int cast that does nothing. This makes ten near-identical lines noisier than they need to be and suggests, wrongly, that a type conversion happens there. Please tidy these level increments so they read as plain integer arithmetic. Purchase behaviour, prices, stored values and the refresh of the display must stay exactly the same.

Each purchase branch in ButtonsUpgrade does the same thing. It checks the balance against the price table for the current level. It subtracts the price from "coins" or "diamonds". It increments the matching level key: "PowerAddBallsLvl", "PowerSlowTimeLvl", "PowerStickyTrapLvl", "PowerTimeBombLvl" or "PowerRayTurretLvl". Then it calls DisplayUpdatedCAndD and refreshes the power's display through InitialsEquip, as a coroutine for most powers and as a direct call for DisplaySlowTime. The level increment is written as SetInt of a cast to int of GetInt plus one.

PlayerPrefs.GetInt already returns an int, and adding the literal 1 keeps it an int. So the cast is an identity conversion. It costs nothing at runtime, but it misleads a reader into looking for a float or long somewhere in the expression. Ten copies of it across the coin and diamond branches add up to a lot of visual clutter.

I will drop the cast only on the level increments. I will leave the cast on the currency subtraction alone. That line subtracts an entry of payAddBalls, paySlowTime and the other price tables, and I have not confirmed their element type. If they are anything wider than int, the cast there does real work, and removing it could fail to compile or change rounding. One alternative the repeated shape suggests is pulling the whole pay-and-level-up sequence into a shared helper keyed by currency and power name. That would reduce duplication further, but it changes control flow and the order of display refreshes. That is more than this tidy-up asks for, so I keep each branch's structure as it is.

Behaviourally nothing moves. In C#, int addition in an unchecked context wraps the same way with or without the outer cast, so even a level near int.MaxValue ends up with the same stored value. The affordability comparisons, the price lookups indexed by the lvl fields, the keys written, and the sequence of DisplayUpdatedCAndD followed by the InitialsEquip refresh all stay untouched. The comment in the add-balls coin branch explains that each purchase raises the level by one and advances the next price lookup. It remains accurate and stays where it is.

Only this file changes. Any other files that share this increment pattern should probably get the same treatment for consistency. That still needs a look rather than an assumption. Within this file, I want every one of the ten level-increment sites handled the same way, so no lone cast is left behind to raise the same question later.

A test should pin down that a successful purchase raises the relevant level key by exactly one, for both the coin path and the diamond path of each power. It should also check that the currency key drops by the table price for the pre-purchase level. A case where the balance is insufficient should leave both the level and the currency unchanged. Running the same assertions before and after the edit should give identical results, which is the whole point of a change meant to alter only how the code reads.